Two helpers misbehave. The registry lookup checks its install path with a call that probably doesn't exist on our target framework, so it won't build. The copyright year parser also returns "-" instead of failing when the string has no year range. Both should report correctly.

The registry lookup returns `propertyValue` only if the value is non-empty, `path` exists and `mainFile` exists. The path check uses `System.IO.Path.Exists`, which I believe exists only on newer .NET and probably not on our target. I can swap it for `System.IO.File.Exists` or `System.IO.Directory.Exists`. Since `path` is presumably an install folder, `Directory.Exists` keeps the intent, and `mainFile` stays checked with `File.Exists`. I should confirm that `path` really is a directory and not a file before settling on that.

In the copyright parser, the guard tests `pattern.Groups.Count == 3`. That holds for any regex with two capture groups, even when nothing matched. So a string without a "yyyy - yyyy" range yields two empty groups joined into "-", and the throw after it is never reached. Testing `pattern.Success` fixes this. A test should pin down that "2019 - 2023" gives "2019-2023" and that a string without a range reaches the throw rather than returning "-".